When a grenade is thrown, the server finds the thrower again by name through a scene-wide lookup, even though it already holds a reference to that player. This is slow, and it breaks if names clash or are missing. The grenade should be spawned from the actual thrower's belt.

In this server-side method the code already has `owner` and uses it to decrement `numOfGrenades` on its `Player_PickupItems`. Right after that, it calls `GameObject.Find(_NameOfGrenadeOwner)` twice: once to call `RpcExplodeBletGrenade` and once to read `BeltGrenade1.transform.position`. A name-based Find searches the whole scene. If two objects share the name, it can return the wrong one, and if the name is out of date it returns null and throws. It also does the work twice. Since `owner` is probably the same player, I can use it directly for both calls. That keeps the RPC target and the spawn position tied to the object whose grenade count just went down.

I'll leave `_NameOfGrenadeOwner` alone, because other code may still use it, and I'll check whether it is still needed. A test should show that with two players the live grenade spawns at the thrower's `BeltGrenade1` position and the RPC reaches that player.